When the model document for the "卷内目录" case-file index has been deleted from model management, clicking the auto-calculate button on an already-saved index warns the user. It should then leave the saved entries untouched, both in the grid and in the store. Losing a saved index just because its template is missing is not acceptable.

Document 1414 opens the case-file index editor. The editor's btnAutoCalc button rebuilds the list from the 范文 entries with 文书ID 99. When those entries are gone, it shows the message "请先到范文管理里面设置“卷内目录”的范文！". I need to check what happens next when the user answers Yes. My worry is that the regeneration path clears dgvList, or the 卷内目录 rows for the case, before it notices there is no model. That would leave the saved index wiped out. The fix probably belongs in the editor: check for a model list first and bail out before touching existing rows. Patching the message alone would not help.

The test should cover this. It should save a fresh case's index and delete the model rows. Then it reopens the form, clicks the button, and answers Yes. It should assert that the message appears. It should also assert that both the grid and server.Store.Enforcement.卷内目录 for that 案件ID still hold the 15 rows from the first save. That pins down both the UI state and the persisted state.